When a checkup runs, each failed rule's view model should get the pending-properties handler exactly once. Today, items that several runs see can be subscribed repeatedly, so one change fires the handler many times. The method also returns before its verification and add have finished.

Right now the method hands an async lambda to Dispatcher.BeginInvoke as an Action. Awaiting the returned Task only waits until the lambda hits its first await, which is the VerifyAsync call. After that, the code loops over all of _ruleError and attaches CheckupRuleViewModelOnOnPendingPropertiesChanged to every item. Entries from earlier runs get the handler again, so they end up with duplicates. The new item is often not even in the collection yet when the loop runs, so it may never be subscribed at all.

I'll switch to InvokeAsync with a Func<Task> and Unwrap the result, so the await covers the whole verification and the Add. I'll subscribe each new CheckupRuleViewModel once, right where it is created, before it is added. That is better than keeping the loop and unsubscribing first, because each item has a single clear owner. A test should run the checkup twice and check that one pending-properties change on an item calls the handler exactly once. It should also check that the method completes only after the item has been added.